The network and login code still reads server error codes as bare numbers. The system error popup switches on 6, 8 and 12, the auth code keeps its own maintenance code of 6, and popup button checks compare against 0. Named codes exist, but every use needs an int cast. A reader cannot tell which case is maintenance, version mismatch or duplicate login without looking elsewhere. I want every error code and popup button check to go by a readable name without casts, so the handling is clear and each code number is kept in a single place.

Today `OpenSystemErrorPopup` switches on an int code. The connection-fail and timeout cases are written as `(int)ErrorCode.CONNECTION_FAIL` and `(int)ErrorCode.TIMEOUT`, but the maintenance, update-required and multi-device cases are the literals 6, 8 and 12. The doc comment above the method says "Cases 6, 8 and 12", which is no help to a reader. The success path sets `response.code = (int)ErrorCode.COMMON_SUCCESS` in two places, and the timeout and connection-fail branches cast the same way before calling `OnNetworkError`. The offline-mode popup handler tests `btnIndex == 0` to mean "go to the offline lobby". Other files have the same habits: `SlotAuthBase` holds `SERVER_MAINTENANCE_CODE = 6`, `ResponseHandler` casts `COMMON_SUCCESS`, and the Facebook auth code compares login results and popup buttons with 0.

The root issue is that `ErrorCode` is an enum while every consumer works in ints, because `NetworkResponse.code`, `OnNetworkError` and the server's `resultCode` are all int. Every use therefore needs a cast, and codes that nobody added to the enum were written as raw numbers. I will turn `ErrorCode` into a holder of `const int` values and give the missing codes names: `COMMON_SYSTEM_CHECKUP`, `COMMON_APP_VER_NOTMATCH` and `COMMON_DUP_AUTH_CHECK`. Because they are compile-time constants, they work directly as `case` labels in the int switch, and all the casts can go. One alternative would be to keep the enum and switch on `(ErrorCode)code`. That still leaves a cast at the boundary, and a server code with no enum member would quietly fall through. Plain int constants match the wire type.

For button indices and login results, I will add `PELDERIXPopup.LEFT_BUTTON` and `PELDERIX.NO_ERROR` and compare against those. The offline popup comment changes to say "the left button" rather than "button 0". In the same spirit, `SERVER_MAINTENANCE_CODE` in `SlotAuthBase` becomes an alias of `ErrorCode.COMMON_SYSTEM_CHECKUP` instead of a second literal 6. Separately, I will rename the local `enetError` to `exceptionReport` in the 4xx branch, since it holds a `NET_ExceptionReport_S2C` and is not an error enum.

Several calls cast null to pick an overload: `(string)null` for the maintenance popup's link and `(System.Action<int>)null` for `LoginCancelled`. Dropping these casts only compiles if the `OpenSystemPopup` overloads no longer clash on a bare null. I still need to check the overload set in `PopupManager` and adjust it so each null call resolves to the intended overload, not to one I didn't mean. The maintenance call passes message, link and callback, and its callback must still quit the app.

The values are what matter. The new constants must equal what the code used before: `COMMON_SYSTEM_CHECKUP` 6, `COMMON_APP_VER_NOTMATCH` 8, `COMMON_DUP_AUTH_CHECK` 12, `LEFT_BUTTON` 0, and `NO_ERROR` 0. `COMMON_SUCCESS`, `TIMEOUT` and `CONNECTION_FAIL` must keep their current numbers. Any mistake here silently sends a server error to the wrong popup, or turns a cancel into a confirm. Any other code that used `ErrorCode` as a type, such as a parameter, a `ToString()` call or an `Enum` helper, will break once it stops being an enum, so I will search the project for those uses too.

Tests should check that `OpenSystemErrorPopup` opens Maintenance for 6, UpdateRequired for 8, MultiDevice for 12, and the ConnectionError and TimeoutError popups for their codes. Only the timeout popup should pass `onClickButton` through. They should also check that a successful response carries `COMMON_SUCCESS` and that `ResponseHandler` still runs its maintenance and quest checks only for that code. A further test should confirm that pressing the left button in the offline-mode popup still sets offline play mode and loads the lobby.